On the prints form, clicking the predesigned lists button or the print lists button does nothing, and the heading block that should repeat at the top of each new page never appears. The purpose analysis also undercounts: two different records that happen to share the values in columns 3 and 4 and sit next to each other are counted only once. Once page headings work, this analysis must not pick up a heading block left over from an earlier print. The buttons should respond, the headings should print, and the counts should be right.

The two click handlers, cmdPredesignedlists_Click and cmdPrintLists_Click, and cpd1_NewPageStarted have the right signatures but no Handles clause, so nothing calls them. That is why the buttons are dead and no heading block is printed on a new page. I will add Handles for each one. That only works if cmdPredesignedlists, cmdPrintLists and cpd1 are declared WithEvents, so I still need to check where they are declared. I prefer this to wiring them with AddHandler in the constructor because it keeps each handler's hookup next to the handler.

Once cpd1_NewPageStarted runs, a risk appears. It picks a heading block from the form's iPurpose, and any value outside 1 to 6 prints none. The purpose analysis should have no heading block, but it never resets iPurpose. If print_Litnum_analysis ran first and left it at 6, the analysis would pick up those headings on every new page. The sub also seems to have a local variable called iPurpose, so I have to assign Me.iPurpose = 0 explicitly, before setup_grdanalysis(1) and any rendering. A comment should say why.

For the counts, the loop treats consecutive rows as one when datarow(3) & datarow(4) matches the previous key in sTmp4. Column 1 is not part of that key. Two different records, probably two different students, that share columns 3 and 4 and come one after the other are merged into one. I will add datarow(1) to the key and update the comment. Adjacency still depends on the ORDER BY, which I need to check keeps rows with equal columns 1, 3 and 4 together. A test should pin down three things: two adjacent rows that differ only in column 1 count twice, true duplicates count once, and rows where column 4 is -999 stay excluded.